Navisworks add-in commands check whether they are running on the UI thread, but the check is unreliable when a command runs on a background thread. Issue navigation and similar commands can then misjudge their thread and fail or misbehave. The thread check should reflect the actual UI thread.

NavigateToIssue guards itself with Dispatcher.CurrentDispatcher.CheckAccess(). CurrentDispatcher returns the dispatcher tied to whichever thread asks, creating one if none exists. So CheckAccess on it is true on any thread, and the guard never throws the InvalidOperationException it is meant to raise. Other commands make the same check before deciding whether to queue or re-invoke work. In ScanUnlinkedIssue the pattern is worse: it invokes on that same calling-thread dispatcher, which never marshals to the UI at all.

The fix is to check against the real UI dispatcher. The command base offers UiDispatcher, so I use UiDispatcher.CheckAccess() here and then drop the unused System.Windows.Threading import. I make the same swap in the sibling commands so they all agree, including the Invoke call in ScanUnlinkedIssue. UiDispatcher probably needs to be captured on the main thread during setup, and I still need to check where that happens. A test should call NavigateToIssue from a worker thread and expect the exception, and should call it on the UI thread and expect no exception.